The anonymous sign-in state stores the fetched anonymous account in a local called `anonyAccount`, an odd, clipped spelling that doesn't match the "Anon" naming used everywhere else (AnonAccountModel, AnonUserRequestParameters, SwitchToAnonAsync). It should read consistently so the code is easier to scan and search.

Today the method initialises DeviceDetails, builds AnonUserRequestParameters, and awaits AnonAccountModel.GetAnonUserDetailsAsync into a local named anonyAccount. When that local is not null, it logs success, passes its Id, Token and Territory to Account.ConfigureUser and Account.ConfigureTerritory, then loads the user config and switches to the anonymous state. The only problem is the name. "anony" is unclear and breaks the Anon prefix convention, so a search for "anonAccount" misses it.

I'll rename the local to anonAccount at its declaration, the null check and the three property reads. Control flow, ordering and the comment about configuring user and territory before the config load stay as they are. Since this is a purely local rename, nothing outside the method depends on it. Existing sign-in tests should pass unchanged, and no new test is needed beyond confirming the build still succeeds.